The map's enemy list shows the same enemy more than once when it appears in several waves. Duplicates are only removed within a single wave, so waves [a,a,b] and [b] produce cards a, b, b. Each enemy should get exactly one card per level, so the list reads as a clean roster.

Right now the loop over waves builds a fresh `skus` list for each wave and removes duplicates only inside that wave. Then, for every sku, it asynchronously loads the `ListCreatureCircularCard` prefab and creates a card. Nothing remembers what earlier waves already produced, so an enemy shared across waves gets a card each time. The existing comment even spells this out with the a, b, b example.

The simplest fix is to keep a list of skus already shown, declared once before the wave loop, and skip any sku found in it before the prefab load starts. Skipping that early also avoids a wasted load and a wasted frame yield. I could instead merge all waves into one list first and then deduplicate, but that means restructuring the per-wave fetch logic. The per-wave dedupe stays as is, and waves with empty or null skus are still skipped before any of this. A `List.Contains` check is linear, but the roster is small, so it's fine. I'll update the comment to describe the new result, a, b. A test should check that waves [a,a,b] and [b] produce exactly cards a and b, in first-seen order.